Across the game scripts, many local variables, fields and parameters have vague names such as check, obj, o, fr, cIE and checkCl. This makes the code hard to read and maintain. They should be renamed to say what they hold, with gameplay behaviour left exactly as it is.

In BridgeFlicker, setChilds takes a bool named check. It goes through every child and sets the SpriteRenderer's enabled flag to that value. When a child has a BoxCollider2D, it also sets the collider's flag and the SpriteRenderer on the child's first grandchild, if there is one. The value means "visible and solid or not", so calling it check suggests a test that never happens. I'll rename it show. The body keeps the same logic, so callers, which pass the value by position, need no changes. The doc comment's rule that grandchild sprites are toggled only when the child has a collider stays true.

The same cleanup applies in other scripts. In hole, obj becomes information and o becomes player. In Enmity4, cIE becomes checkTurn, checkCl becomes checkAttack3, and the locals in HandleAttack1 get clear names. In the child loops, My, fr and goss get readable names, as does oj in enmity15. In Enmity10, the local rig becomes rockRig so it no longer shadows this.rig. Each rename must catch every use, or the build breaks. There is no behaviour to test, so the check is that the project compiles and the bridge still flickers.